The change-note workspace misbehaves in several ways. When the content query returns nothing, loading the workspace crashes or leaves the async call flagged as still running. When it fails, the error is swallowed with no log. The cached preview layout comes back with zoom and nav-bar state crossed. Some failures, including loading a view, are silently ignored. The detail group leaks one link handler. Row styling allocates new fonts on every repaint. The grid's mouse-down position is never recorded. Each should behave correctly and report problems so that users and support can see what went wrong.

FillCNWorkSpace copies oDsContent into oDSCNWorkspace before checking it for null, so a null result throws right away. The bare catch then swallows the exception, and bIsASncCallCompleted is never set to true. The empty-result branch has a similar gap: it reads Tables[0] on the copy, which fails if the copy has no tables. It also returns early without marking the call complete. Anything that waits on that flag probably stalls. I will build an empty DataSet when the content is null and add a table if none exists, so the count shows 0. I will set the completion flag on the early return and in the catch. The catch should also log through oTools.ErrorLog with the method and form name, wrapped in its own try so that a logging failure cannot escape.

The preview-cache call passes iWFZoom and sNavBarStatus in the wrong order. I still need to check the CachePrviewPage signature. Since I am swapping the arguments, the expected order is probably sNavBarStatus then iWFZoom, and the two current positions are transposed. If the types differed, a transposed pair would not compile, so probably they share a type or there is an overload, and that is worth confirming.

Two catch blocks only put the exception message into err and move on. Since err is not surfaced, I will show it in a message box with oTools.ApplicationName and an exclamation icon. In the view-loading code, a non-empty sErrMessage only throws when it contains the M_17283 text, so any other error falls through and the loop over tsmView.DropDownItems runs as if it had worked. Adding a generic throw of sErrMessage after that special case keeps the friendly "file does not exist in the vault" message and stops other failures from passing silently.

Where the detail nav group is torn down, the code unhooks the other links but not monbiSendToPFolder. Its handler then keeps the form reachable, and it can fire twice if the group is rebuilt. Unhooking it next to its siblings before Dispose fixes that.

gridView1_RowStyle creates a new bold or regular Font each time it styles a row. These are GDI objects that are never disposed, and RowStyle fires constantly. I will cache one bold and one regular font in fields and create each lazily. The catch is that if gridView1.Appearance.Row.Font changes at runtime, the cached fonts go stale. That does not seem to happen here, but it is worth noting. They should also be disposed when the form is disposed. Separately, gridView1_MouseDown is empty while oMEA exists for later hit-testing, so storing e there lets that code use the real click location.

Tests should cover FillCNWorkSpace with null content, with an empty DataSet, and with a table that has no rows. Each should leave iTotalCN at 0, set bIsASncCallCompleted, and not throw. A forced exception should also set the flag. The preview cache should round-trip zoom and nav-bar status into the right variables. A non-vault view error should now raise. Repeated RowStyle calls should reuse the same Font instances.